A grid row cannot say where it sits among its siblings or which view shows it. Code that handles rows, such as event handlers and the design-time editors, needs both. Rows should expose their position under their parent and the view the grid currently shows them in.

A row is a tree node, and it already finds its grid. It walks up Parent to the root, casts that to nxGridData and returns its Grid. It has no way to report its own position or the view it is displayed in. Callers would have to search the parent's Children themselves, or reach through Grid to ActiveView and guard against null along the way. Editors and event handlers now get rows directly from event args and from SelectedRows, so they need these answers from the row itself.

I add Index, which is Parent.Children.IndexOf(this), or -1 when the row has no parent. That covers the root data node and detached rows. I add View, which reuses the existing Grid property and returns the grid's ActiveView, or null when no grid is reachable. I derive View from the grid rather than storing it, so it follows changes to the active view. Tests should pin three things: a third top-level row gives 2, a parentless row gives -1, and View is null without a grid and matches ActiveView with one.